When a level is won, the best-time record is written under a key taken from LevelsManager's current level rather than the level the game is actually playing, GameController.currentLevel. The best time should be read and saved for the level just won, so each level keeps its own record.

On a win, the end-of-game code awards "Dominator" progress, then reads "Level_GameTime_" plus LevelsManager.CurrentLevel + 1. A stored 0 counts as no record. If there is no record, or the stored time is larger than gameTime, it stores gameTime. Right after that, currentLevel moves up on a win and down on a loss. The single "Game" scene plays GameController.currentLevel, and LevelsManager probably no longer tracks a current level. So the key has to come from currentLevel. Both the read and the write have to use it, or the comparison is made against a different record than the one saved.

Reading currentLevel before the increment is correct: the record belongs to the level just played. A test should start at level 0 with a slower time already stored under Level_GameTime_1, win, and then check three things. Level_GameTime_1 holds the new, smaller time. currentLevel is 1. A loss saves no time.